The "archive folder structure" email option carries an odd internal name, ArchivmeltaLiaStructure, and its companion ArchivmeltaLiaStructureName. Both names recur across the settings models, the mover configuration map keys, the localization keys and the reporting model. The same oddity shows up in TorletraIncludmeltaLias. The names don't match the feature's display label, "Archive Folder Structure", which makes the setting hard to find and reason about. Please give these settings readable names that match what they mean, consistently everywhere they appear.

In this domain settings model, the nullable ArchivmeltaLiaStructure (bool?) and ArchivmeltaLiaStructureName (string) properties sit in the EmailOptions section. Each has a ConfigurationMap key identical to its name and a LocalizationAttribute pair of the form Configuration.GeneralMigrationAdvanced_ArchivmeltaLiaStructure_Name/_Description. The XML docs repeat the same name. The reporting model already labels the option "Archive Folder Structure" and "Archive Folder Structure Name", so the readable meaning is clear. Only the identifiers are garbled. Why they read this way is unclear, and the name should simply become ArchiveFolderStructure.

The property name, the mapping key and the localization keys are coupled, so I rename all three together to ArchiveFolderStructure and ArchiveFolderStructureName. The same rename has to happen in the web configuration view model, the other domain models with their backing fields, and the reporting model, which keeps its layout label. TorletraIncludmeltaLias becomes TorletraIncludeFolders in the web model and the configuration map. Renaming only the C# property and keeping the old map key would be less disruptive. I reject it because it leaves the confusing key in the mover configuration blob.

That choice has a cost. Changing the ConfigurationMap key changes what gets written to and read from the stored configuration. Blobs saved under the old key probably won't populate the new property, so saved settings may need migration or a fallback, and that needs a look. The localization resources must gain the new keys, or the UI will show raw keys. Any views, JavaScript or bindings that reference the old names also need updating. A test should round-trip both settings through the configuration map under the new keys, and check that each localization key resolves.